When a beneficiary has no father, mother, address or city/postcode/country data, the authorization document still treats those fields as filled, because they are never empty. Missing data should make AreDataCorrect fail, so incomplete authorizations get caught before they are produced.

Right now the constructor builds Father, Mother, Address and CityTkCountry by joining the parts with single spaces. When every part is empty, the result is still whitespace: one space for the two-part fields, two for CityTkCountry. The existing comment even says this is why these fields always pass AreDataCorrect. That check probably tests for empty strings, so it never sees missing data. I would rather not touch AreDataCorrect to treat whitespace as empty. Trimming each joined value right here keeps the stored fields clean for display as well, and it also drops the stray leading or trailing space when only one part is present.

Spouse is not validated, so I'll leave its join as it is and say so in the comment. An inner double space, such as an empty tk between kinotita and country, still remains, but that doesn't affect emptiness. Tests should check that a beneficiary with all-empty father, mother, street or location parts fails AreDataCorrect. They should also check that a value with only one part, like just f_surname, comes out without leading whitespace.